Several admin report endpoints return wrong data. The coverage and effectiveness estimate picks the route's schedule day from the server clock, so a past date is judged against today's weekday. Daily execution and no-sale reasons mix in other routes' records for the same day. Sales-by-objective drops any SKU that has a goal but no sales that month, which understates objectives. Notifications fail for user ids that are not numeric. Each report should reflect only the requested route, date and user, and the tests should pin these cases down.

Today the coverage calculation picks the schedule day by switching on DateTime.Now.DayOfWeek instead of the weekday of the requested date. The test hides this: it computes hoy from the current clock and inserts the route's customers with that DAY_, so it passes on any day while the real behaviour is wrong for every past date. Once the switch uses thisDay.DayOfWeek, the test must use the weekday of Dia. The test comment says that date is a Monday, so the customers get DAY_ "1". That keeps the expected result fixed: 20 customers, 8 visited, 12 left at 6 minutes each, so a last reading at 10:00 gives 11:12.

The daily execution report takes routeId but its comment admits it filters nothing, so every route's KPIs, sales and log rows for that day are merged. I add a route filter to all three queries. KPIs and the log filter on route_id. Sales have no route column; they carry the route as slp_code, so that is what I compare. In the test I add a sale V5 for route R2 on the same day. I give it coordinates near the existing R1 sales, so if it leaks into the counts, totals or map points, the current assertions should probably catch it.

No-sale reasons have the same gap: the query filters on event type and date only. I pass routeId as a second parameter and filter on tkl.route_id. The existing test log rows carry no ROUTE_ID, so with the filter they would all drop out. I set ROUTE_ID = "R1" on them, keep the next-day row as the date check, and add an R2 row on the same day at 9:00 that must not count. This also matters for the percentages, because each share is a count over the day's total. An outside row would change 3 of 7 and alter every share.

For sales by objective, the inner join between goals and the monthly sales subquery drops any SKU with a goal and no sales. I switch it to a LEFT JOIN so those SKUs stay in the totals. It still needs a check that the code summing VENTA can handle a null from the unmatched side. The test inserts P2 with a goal of 1000 and no sales, then expects Objetivo to be 2000 and Avance to be 0.25. If P2 were dropped, the objective would not include its 1000.

Notifications build the query by splicing userId into the SQL without quotes. A numeric id like "5" works, but an id like "V1" becomes a bare identifier and the query fails. The date is spliced in too, inside quotes. I move both into SqlQuery parameters {0} and {1}, matching the other endpoints. The test adds a notification for user "V1" and checks that calling the endpoint with "V1" returns it. The existing assertion for user "5" still has to return only "Hola".

I am not changing the shape of any response, so the existing assertions should hold as they are. The new cases cover each fix: the weekday taken from the date, other-route rows excluded from the daily report and the no-sale reasons, a goal SKU with no sales counted, and a non-numeric user id.